The Mail sample entry, and its expected row "Mail|alice|pw1|http://mail.example|notes", is typed out literally in several test classes. Some classes also declare their own private Mail and Bank arrays. If the sample data changes, every copy has to be found and edited by hand. The sample entries should be defined once and shared by every test class.

Right now ToolTests passes an inline array to NewVault for its USB wizard test. It then compares Rows(Forms.Form1.ListView1) against a literal pipe-joined string. StartTests and EntryTests each declare private ReadOnly Mail (and Bank) arrays and repeat the same literal row. The duplicates can drift apart, and nothing ties the input array to the expected row. I'm moving the Mail and Bank arrays, plus a MailRow constant for the expected row, into the shared Vault module. The test classes already use Forms, Titles, Rows and Login from there, so they pick the names up without qualification.

The class-level fields in StartTests and EntryTests have to go. Otherwise they would shadow the module members and leave a second copy behind. In EntryTests I'll keep "Bank|bob|pw2||" and the edited "Bank|carol|pw2||new notes" as literals, since only the Mail row repeats everywhere. This is a refactor only, so every affected test should still assert exactly the same values as before.